Several data-access classes open a library session as soon as they are constructed with a user, and carry report entry points (financial summary, client list, jobbing/delivery profit and loss, derivatives bill break-up, account address, plus similar ones in the actual profit-and-loss, contract register and cash/bank log register classes) that are to be retired. Each construction opens a session that only a later report call closes, so an object built but never used leaves a session open. The wanted outcome is that these entry points and the user-bound construction are gone, so nothing opens a session it does not need.

Today `dalCashSegmentCumulative` has a constructor that takes a `Model.modUser`. It stores the user in `_CurrentUser`, gets `_Database` from `DBHelper.GetDatabase`, creates `iLdcommonresult` and immediately calls `DBConnection.Initconnection` on it. Each report method then uses that session and calls `DBConnection.Kill(iLdcommonresult)` in its `finally`. So the session opens at construction but closes only when a method runs, and only once. A second call on the same instance gets a killed session, and an instance that is built but never used keeps its session open. The same pattern appears in `dalActualProLoss`, `dalContractRegister` and `dalCashBankLOGreg`.

The methods I am retiring here are `getFinancialsummary`, `getClientList`, `getJobbingDelivery`, `getDerBillBreakup` and `getAccountaddress`. Each follows the same path: call the library routine, read `gcErrormessage`, throw if `ErrorHelper.HasError` says so, and kill the session. Several also write option history through a `dalLDClassLibrary` built from `_CurrentUser`. `getClientList` does this for angles 5020 and 20 before the fetch, so the entry stays even if the fetch fails. `getJobbingDelivery` does it after the fetch, and `getDerBillBreakup` does it before. Once these methods go, nothing in this class reads `_CurrentUser`, so the property and the constructor go too. I am removing them and not rewriting them, because fixing the session lifetime inside code that is being retired would be wasted work.

I could keep the constructor and open the session lazily, or kill it in a dispose method. That would fix the leak for these classes, but it would keep the user-bound construction that is supposed to disappear. Removing the constructor means no session is opened when an object is built. The catch is that the class is left with only the implicit parameterless constructor. The methods that remain in this file, such as the cost basis net out report and the portfolio export, still probably rely on `iLdcommonresult` and maybe `_Database`. I need to check whether those fields get set somewhere else, perhaps in another part of this partial class. Otherwise the remaining methods would hit a null session.

Some edge cases fall away with the removed code. `getJobbingDelivery` forced angle 5 for the detailed option and returned null for unknown options after checking a stale error message. `getDerBillBreakup` always overrode the angle with 1 and threw "NO_PORT_DATA" for empty results. That method also wrote the instance fields `vcPrimaryText`, `vcSecondaryText` and `vnShowno`. I keep those fields for now, but they may now be unused, so I need to check whether any remaining method still reads them before deciding to drop them.

Outside this class, every `new dalCashSegmentCumulative(user)` and every call to the retired methods will stop compiling. The business layer or UI callers have to be found and either removed or pointed elsewhere. The same applies to the constructors and methods going away in `dalActualProLoss`, `dalContractRegister` and `dalCashBankLOGreg`. For `dalCashBankLOGreg`, `UploadDataServer` shares `objldclass`, so I need to check how it gets that session now. I also need to confirm that `ErrorHelper`, `dalLDClassLibrary` and the resource keys are still used elsewhere before touching them. They probably are, so I leave them alone.

A test should show that the project builds with no remaining references to the retired members. For each remaining public method in these classes, it should show that a session exists before the library call and is killed afterwards. Constructing one of these classes should no longer open a session, and calling a remaining method twice on one instance should behave the same way both times.